When the ship travels far in any direction, the scrolling starfield background stops lining up. Tiles jump to the wrong place, which leaves gaps, overlaps or seams in the backdrop. The background should keep tiling seamlessly however far the ship goes, horizontally or vertically.

Each background rectangle is 2000 by 1230. Once the ship's existenceRect passes fully beyond a tile, the tile is moved to the far side of the field. Horizontally it shifts by 2000 * 7. Vertically it shifts by a bare 6460, which is not a whole multiple of the 1230 tile height (it is just over 5.25 tiles). So every vertical wrap leaves the tile off-grid. The horizontal shift of seven widths also looks one short. The tiles are probably laid out eight per row and column, so a seven-width jump would stack a tile on a neighbour and leave a hole where it should go. I still need to check where the tiles are created to confirm the count of eight.

The fix is to make each jump exactly the grid size in tile units: 2000 * 8 across and 1230 * 8 down. Writing it as a multiple of the tile size, rather than another magic number, keeps both axes consistent. If the tile count or size ever changes in one place, the mismatch is easy to spot. The grid must be at least as large as the visible area, or a wrapped tile could appear on screen. A test should move the ship several full grid lengths in each direction and check that every tile's X and Y stay whole multiples of 2000 and 1230 from the origin, with no two tiles sharing a position.